Under Mono, the adapter list reports each adapter's NetCfgId as a bare interface name such as eth0, while on Windows it is a braced {GUID}. Code that expects the braced form can misbehave on Mono. NetCfgId should be braced on both platforms, e.g. {eth0}.

Today AdaptersInfo builds each NetworkAdapter straight from nic.Id. On Windows that Id is already the adapter's {GUID}, but under Mono it is the plain interface name. Whatever consumes NetCfgId probably treats it as a braced key, for example to build registry paths or to match adapters, so a bare "eth0" likely fails there or needs its own special case. I'd rather fix the value once, where it is produced, than teach every consumer about two formats.

The rule is small: if the Id already starts with "{", pass it through unchanged, so Windows GUIDs are untouched. Otherwise wrap it in braces. Checking only the leading brace is enough, because the two sources never mix. I'll update the module's summary to describe the {eth0} form. A test should check that a Mono adapter comes out as {eth0} and that a Windows GUID is not double-wrapped. Consumers that strip or compare braces still need a look.